The service calls that return their results through a parameter, such as ChainApiElralorService.GetApiBusinessActivities, GetNewProduct and GetActiveProduct, now take that parameter as out instead of ref. Until every caller matches, the callers do not compile. In the business-activities form, both the main product lookup and the gift (zpid) lookup need updating so the form builds again and keeps loading activity and gift data as before.

This form calls GetApiBusinessActivities twice. The first call loads activity information for productInfo.spid into the output field, and the result is used only when isOK is true, output is not null, ResultCode is "200" and Data is not null. The second call sits in the else branch that adds gifts to the cart. It declares a local zpOutput set to null, looks up output.Data.zpid, and reads zpOutput.ResultCode only after zpBact is true. Both calls pass the result with ref, which probably no longer matches the method now that the parameter is out. The fix is to pass out at both sites. Passing out to the output field is allowed, and so is keeping the null initializer on zpOutput. I am changing the call sites rather than the service back, because other forms are moving to out at the same time.

With out, the method must assign the result on every path, so a stale value left from an earlier call can no longer leak through. The isOK and null checks stay in place. For tests, both lookups should still populate their results, a failed call should skip the form data and gift branches, and a zpid whose lookup fails or returns a non-"200" code should not add a gift row to the cart.